When the chainsaw is bloodied and the player grabs again or releases the grapple, the blood sprite never goes away. It stays on the weapon for the rest of the fight. The blood should still wear off and the sprite return to the normal "GrappleChainsaw" look, however often the player grapples or releases.

The grab path and the release path both call StopAllCoroutines. They do this to cancel a pending rev-down, or the grapple and rev-up timers. The call is broad, though, so it also kills the undoBlood coroutine that puts the sprite back. The blood-adding code raises bloodTimer by 15, but with its coroutine gone nothing probably counts it down or restores the sprite. The chainsaw keeps its blood look. One option is to keep a handle to each timer coroutine and stop only those. That touches many start sites. The smaller fix is a helper that restarts undoBlood after each StopAllCoroutines whenever bloodTimer > 0. It gets the tk2dSprite from bloodPrefab and the id for "GrappleChainsaw".

Since all coroutines were just stopped, only one undoBlood runs after the restart. Restarting sets bloodTimer to 15, so leftover time is reset rather than kept. A larger buildup gets shorter and an almost-expired one gets longer, and I accept that. I still need to check how undoBlood uses bloodTimer, to confirm that restarting it this way is sound. A test should grab or release while the weapon is bloody and check that the sprite returns to "GrappleChainsaw". It should also check that a non-bloody weapon is left alone.